The tray's settings dialog should offer the filing-mask configuration pages for administrators. Today the mask configuration work item only works as a tool page whose host hands it a workspace, so the dialog cannot run it as one of its pages.

In the dialog, each mask part of the installation type should have its own node, with a leaf per configuration. Choosing a leaf should select that configuration, and saving should write it through the mask configuration manager. When the user leaves a changed page without saving, the unsaved edits should be dropped and not carried over.

Today the mask configuration work item builds a fresh MaskConfigurationPresentation each time its page is shown. It stores that presentation in State under its key and then calls workspace.Show on the running smart part. The comment says the workspace must have been set through SetWorkspace beforehand, and the tool page's host does that. The tray's settings dialog would run this work item as its mask configuration page but set no workspace, because it shows the page itself. The unconditional Show call would then fail. I guard it so Show only runs when a workspace exists. The tool page path behaves as before. I prefer this to faking a workspace for the dialog, because the dialog already owns how its pages are displayed.

The settings extension and the mask configuration action context need a contract they can call without depending on this assembly's concrete type. That contract is save, ask whether a reset can run, reset, and restore. I put an IMaskConfigurationWorkItem interface in the DocTrayPlugIn.Workflow namespace and have the work item implement it alongside IToolPageEntry. The using that pointed at DiagPro.PlugIn.Interfaces.Workflow moves to that namespace, and the presentation file and the other users of the presentation interface move the same way.

Restore is the new operation. ResetFormConfiguration already ends by rebuilding the presentation and storing it under the same State key, because the old lists still hold pre-reset data. I can't reuse Reset for "leave without saving", though. Reset changes what is stored, while restore must only throw away the in-memory edits. So RestoreFormConfigurationForCurrentContext rebuilds the presentation from the stored configurations and replaces the State entry, with nothing else. That also clears the cached CanReset answer.

For the extension to know that edits exist, the presentation gains an IsDirty flag. It is set by the control configuration list raising ItemChanged and cleared in Save. Adding or removing items does not set it; only changed items count.

A test should build the dialog as an administrator, load the extension into it and check the node tree. It should then select the leaf and check that the page holds that configuration and is clean. Next it should move a control, check that the page is dirty, save, and verify that SaveConfiguration was called exactly once. A second test should confirm that the tool-page path still shows its view in the host's workspace.